Several identifiers around BLE product handling in the Syrotec product classes carry mangled names that are hard to read and search for: "BlsolleDex", "PortablsolleDex", "UpdatsolleDexInfoOnConnection", "InitializsolleDexManagersAsync" and similar. They appear on the connection managers, the product base class and its interface, the manager base class, and the software update tasks. We want them renamed to readable names that say what they are, meaning the connected BLE product and the portable product, consistently everywhere they occur. Behaviour must not change. Today the names get in the way of reading, reviewing and searching the code.

The product class builds a PortableAudioProductConnectionManager in its constructor, passing the device information, the BLE adapter, the serial (an empty string when unknown) and a callback named SupplyManagersWithConnectedBlsolleDex. That callback reads ConnectedBlsolleDex from the connection manager and casts it to IBlePortableAudioProduct. If the result is null it returns, leaving the managers with whatever product they had before. Otherwise it hands the product to every PortableAudioProductManagerBase through SupplyManagersWithBlsolleDex. On connection, UpdatsolleDexInfoOnConnection reads the software version through GetPortablsolleDex and overwrites the stored version only when the new one is non-empty. The logic is fine. The trouble is the names, whose "solleDex" fragment makes no sense and hides the ordinary words "BleProduct", "PortableProduct", "UpdateProductInfo" and "InitializeProduct".

I am doing a pure rename and nothing more. "BlsolleDex" becomes "BleProduct", "PortablsolleDex" becomes "PortableProduct", and the two method names get their missing "eProduct" back. I considered adding aliases or obsolete forwarding members so the old names keep compiling. These names live on shared types: the IPortableProduct interface, the INewPortableProductConnector connector and the ConnectedBleProduct property on connection managers. Keeping both spellings would leave the confusing one in circulation indefinitely. A single consistent rename across all callers is cleaner.

That means the rename has to land everywhere at once. That covers the base class with its IsPortableProduct property, GetPortableProduct, the protected SyrotecPortableProduct property and its disposal. It also covers the case product class, whose public RalvinexCaseBleProduct property and SyrotecCaseBleProduct type change name, and ReconnectAfterRebootTask, which calls GetPortableProduct through the interface. The connection manager classes and the manager base class that declares SupplyManagersWithBleProduct change in step too. I still need to check for string-based references, such as nameof in log messages, serialized names or anything bound by reflection, because the compiler will not catch those. Local variable names like connectedBleProduct follow along for readability.

The edge cases are all existing behaviour that must survive untouched. The null check in the callback must still skip supplying managers. GetPortableProduct must still prefer the new-style connector and return null, with no fallback to the stored product, when the connected product is not an IBlePortableAudioProduct. The product-info update must still return early when ProductInfo is null and ignore an empty version. The case product's callback differs: it passes the possibly null cast product to every manager. That difference stays as it is.

A successful build across all projects is the main check. Beyond that, a test should pin down that GetPortableProduct returns the connector's connected product when the connection manager is a new-style connector and falls back to the stored product otherwise. A second test should confirm that connecting updates the stored software version only when the connected product reports a non-empty one.